The display UI controls still refer to the old display interfaces namespace and take `GenericSet<T>` for the permanent, volatile and object item collections. The application model now exposes these collections as read-only lists and keeps the display interfaces in the common library, so the tree control no longer builds against it. The control should accept what the model actually provides, so the display editor compiles and lists network items as it did before.

Today this tree control imports `JALBERIO.FX.Displays.Interfaces`. Its helpers `AddPermanentItems<T>`, `AddVolatileItems<T>` and `AddObjectOutputsItems` each take a `GenericSet`. The bodies only read `Count` and walk the entries, casting each one to `IApplicationItem` where the doc comment says so. The display interfaces are moving to `JALBERIO.Common.Displays`, and elsewhere the network profile's `PermanentItems` is now typed as `JALBERIO.Utilities.Collections.Generics.IReadOnlyList<T>`. So callers probably no longer have a `GenericSet` to pass, and the old namespace import won't resolve.

My plan is to swap the using directive and change the three parameter types to that read-only list. Counting and enumerating are all these methods need, so a read-only interface fits better than a concrete set, and the bodies stay as they are. I'll write the interface type fully qualified, as the other edited files do, because `System.Collections.Generic` also has an `IReadOnlyList` and the short name may be ambiguous here. I could instead convert the lists back into `GenericSet` at each call site, but that copies data and ties the UI to a type the model has moved away from. The cast to `IApplicationItem` stays, so a list whose entries don't implement it still throws `InvalidCastException`, the same as before.

The callers in this file and the designer code in the other display controls need the same namespace move. I should still check how the object items collection is typed on the profile. A test should build the tree from a profile with permanent, volatile and object items and check the input and output nodes. It should also cover the empty-collection path that the `Count > 0` check guards.